A stored access token that has no expiry time makes every API call throw before any request is sent. Each call also creates a new OAuth HTTP client and never releases it. Calls should work with such a token, and clients should not build up over a long session.

Right now the expiry check builds compareTime from AccessTokenExpirationUtc.Value. When the expiry is null, that throws, so the caller never reaches the refresh logic or the request. If I use GetValueOrDefault instead, a missing expiry contributes a Millisecond of 0, and compareTime becomes just UtcNow. The lifted comparison of a null expiry against compareTime is false, so the refresh branch is skipped and the token is kept as it is. That is the outcome I want. I could add an explicit HasValue branch, but it would duplicate the fall-through path, and this single-expression fix keeps the existing behaviour for tokens that do have an expiry.

For the client, I create one per call and release it with a using declaration, so it and its handler are disposed when the try scope ends. I still need to check that nothing reads the response or holds the client after that scope, and that the project's language version accepts using declarations. A test should show three things: a call with a null expiry goes ahead without throwing and without a refresh, an already-expired token still triggers the refresh, and repeated calls keep working after each client is disposed.